When the source sample rate differs from the output rate, the audio encoder's resampler loses a fraction of a frame at every input buffer boundary. Over time this shortens the audio, makes it drift against its timestamps, and can cause small clicks where buffers meet. Resampled output should not depend on how the input is chunked: a stream fed in pieces should sound the same as one fed whole.

The linear interpolation loop in the resampler runs while `_resamplePos < srcFrames - 1` when rates differ, so it stops once the next output point falls between the buffer's last frame and the next buffer's first frame. After subtracting `srcFrames`, that position lands somewhere in [-1, 0), and the current code clamps it to 0. Each buffer therefore skips the gap that straddles the boundary. That makes the audio too short, shifts its timing, and jumps the waveform. I want to keep the negative position so that point is interpolated between the previous buffer's final frame and the new buffer's frame 0. To do that I need to remember that final frame per channel in a small `_last` array, filled through `Sample` so mono is duplicated. `Sample` then returns `_last[ch]` for frame -1.

The index has to come from `Math.Floor`, because a plain `(int)` cast truncates -0.5 to 0, not -1. The position can't drop below -1, because the loop only exits at or past `srcFrames - 1`. The equal-rate path ends at or above `srcFrames`. The first buffer starts at 0, so the zero-initialised `_last` is never read there. A test should feed a continuous tone in uneven chunks and check that the output matches a single-buffer run, with the expected total frame count.